The graph control's offset constants are spelled XOffSet and YOffSet, which breaks the usual Offset casing and makes them awkward to search for and easy to mistype. Give them conventional names and tidy how the graph is constructed, without changing the control's behaviour.

The control keeps two private constants, XOffSet set to 20 and YOffSet set to 0. The doc comment describes XOffSet as the left margin kept out of the usable width, and UsableWidth subtracts it from Width. The lazy creation of the TimeBasedGraph passes it as TimeBasedGraphControl.XOffSet. Qualifying a private constant with its own class name from inside that class adds nothing. The capital S in the middle of the name is simply an odd casing. I'm renaming both constants to XOffset and YOffset, updating UsableWidth, and dropping the class qualifier at the graph construction site. The values stay 20 and 0.

Both constants are private, so no other file can refer to them. I still need to check this file for any other use of the old names, since YOffSet may appear somewhere, such as in UsableHeight. Missing one would show up as a compile error, not as a quiet change in behaviour. Nothing the control does at runtime changes. A test only needs to pin down that UsableWidth still equals Width minus 20.